The publishing tests that start the local FTP/SFTP servers cannot find the server script when the test binaries are built or run from a folder that does not sit inside the repository tree. Setup then fails with "local-servers.sh not found". The script should be found wherever the output lands. Upcoming tests also need to know where the servers keep a client key for key-based login.

Today `findScript` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up the parent folders. At each level it checks for `tests/NorvoFen.Tests/Publishing/local-servers.sh` and throws a FileNotFoundException if none matches. That works only when the output folder is a descendant of the checkout, and it breaks as soon as the build puts binaries elsewhere. The script actually sits beside this fixture's source file. So I mean to take `[CallerFilePath]` as an optional parameter and combine its directory with "local-servers.sh". That is simpler than searching more roots or copying the script into the output, which would also need a project-file change.

The catch is that the caller path is fixed at compile time. This approach assumes the tests run on the machine that compiled them, which is true for this local-server setup. Callers must never pass the parameter themselves. I'll keep the existing call as `findScript()`.

I'm also adding a public constant for the client key path under /tmp/norvofen-servers. It probably needs to match whatever local-servers.sh writes, so the script needs a look. A check worth having is that the fixture starts the servers from a build output outside the repository.